In the bezel studio's all-bezels editing mode, undo is broken. Every bezel's history records the dragged bezel's parameters, so undoing puts all bezels to the same values instead of each bezel's own previous ones. Also, once undo empties a bezel's history, that bezel, or the current bezel in single mode, stops recording new steps. Each bezel should undo to its own values and start recording again after its history empties.

In the all-bezels branch, every entry pushed onto bezelParameterHistory[i] is built from e.Parameters, the dragged bezel's parameters. Undo then moves every bezel to those values. A bezel whose list undo has emptied is skipped with continue, so its history never grows again. The dedup check also tests bezelParameterHistory[currentBezelIndex].Count instead of the list for bezel i, which is probably a copy-paste slip. The single-bezel branch has the same gap: when the current list is empty, nothing is added.

My plan is to build each entry from bezelUIs[i].Bezel.Parameters. When bezelUIs[i].Empty is set there are no bezel parameters to read, so I fall back to e.Parameters. An empty list gets the entry added to it directly. The count check uses index i. In single mode, an empty list takes the first entry, and the existing compare-then-add runs otherwise. I keep the != check against the last entry so repeated events don't pile up duplicates.

A test should cover three things. First, in all-bezels mode, two bezels with different parameters are dragged and then undone, and each gets back its own values. Second, a bezel whose history was undone down to empty records the next change. Third, an unchanged parameter set is not recorded twice. Whether != on NewBezelParameters compares values or references still needs a look.